When the projector manager is set to talk over a serial port, it never checks for incoming data and never reads a reply, so queries like "pow=?" get no answer. Serial communication should behave like the network path: detect available data and return the projector's response within the configured read timeout.

In this class, both the data-availability check and the read step switch on _communicationMethod. The CommunicationPort cases are empty and simply break. So dataAvailable stays at its default and ret is never filled. Only the CommunicationNetwork branch does any work, which is why a projector on a serial link appears silent. The serial connection class now offers DataAvailable and a non-blocking ReadBytes that drains whatever has arrived. I can call these the same way the network path calls _netConnection. ReadBytes returns at once, so I need my own wait. I poll DataAvailable until a deadline built from _readTimeout / 1000 seconds, which mirrors the network case, including its integer division. After that I read only if data is present, so a timeout leaves ret unchanged.

The busy-wait loop spins with no sleep. That is crude but simple.

One edge case: if the reply arrives in pieces, I may read only its first part. A test should run "pow=on" and then "pow=?" through a serial bridge. It should assert that exactly one answer comes back, with the expected power-state bytes.